Analytics events raised through the shared event logging in the Android app are sent only to the one existing event logger and never reach Firebase. We want every logged event to also be reported to Firebase on Android, so that product analytics there reflect real app usage. The shared core setup should stay platform-neutral.

Right now the core setup builds the single LogEvents instance with a factory. It hands LogEvents the system time provider and attaches only the registered ILogEventLogger. The Android platform setup registers things like the IMA manager, network availability and the ads consent manager, but nothing related to Firebase. So no Firebase sink exists in the pipeline. The core factory will now also resolve IFirebaseLogEventLogger from SyviRen.Core.API.Firebase and add it as a second logger. That means the Android setup has to provide an implementation, or resolving ILogEvents will probably fail. I'm registering FirebaseLogEventLoggerAndroid there as a singleton, next to the other platform services, and adding the two using directives it needs.

I'd rather register the logger against an interface from platform setup than construct it in core. That keeps Firebase SDK types out of core and follows the pattern used for IAdsConsentManager. Any other platform that runs the core setup, such as iOS, probably needs its own registration as well, and I still have to check for that. A test should resolve ILogEvents on Android and confirm that one event reaches both the existing logger and the Firebase logger, and that resolving it twice yields the same instance.